CmsConf has two problems. parseInteger throws when the text is a number outside the int range. It should return the default, as it already does for null or malformed input. The URL helpers also build paths from the full URI, including scheme and host. They should work from the path part only, so the derived paths come out correct.

Right now parseInteger calls int.Parse on the trimmed string and catches only FormatException. A value like a very long digit string throws OverflowException, which escapes to the caller, and the doc comment even records that as expected behaviour. Callers passing config values expect a fallback to def for anything unusable, so I'll widen the catch with an exception filter covering FormatException or OverflowException. That keeps other exceptions propagating. A bare catch-all would hide unrelated failures. I also need to update the summary comment to say out-of-range numbers yield def. A test should check that a number beyond the int range returns def, and that valid, null and garbage input behave as before.

The two URL methods read url.AbsoluteUri. That gives "scheme://host/..." and not a leading-slash path, so the "/" prefix check and the LastIndexOf("/") logic operate on the wrong string. Switching to AbsolutePath gives the path alone. Tests should cover a URL with host and query to confirm only the path portion is used. It is probably worth checking whether callers relied on the query being present.